The main form's Foreplay test does not exercise what a user actually does. It hands a hotkey message straight to the form's window procedure through reflection, reads a private field to inspect the overlay's background picture, and fakes the mouse release the same way. It never proves that pressing the configured Foreplay key shows a visible overlay in the chosen colour, or that clicking it makes the overlay go away. I want the test to press the real key and click the real screen on the test display, then check what is drawn there.

The test turns on ForeplayBgColor and sets ForeplayColor to red. It then fakes WM_HOTKEY (&H312, id 100002) into frmMain's WndProc by reflection and asserts ForeplayActive at once. Next it pulls the private Foreplay field and frmForeplay's _Bg bitmap and checks one pixel. Last it invokes frmForeplay's WndProc with &H202, the left button up. The comment says this was done because Mono's X11 driver maps no window that isn't a control's, so the picture was checked instead of the screen. The cost is that the test depends on private names and skips the whole path that matters: hotkey registration, the window actually being shown, and the mouse reaching it.

I want the test to drive the display the way a person would. I'll start xdotool as a process and wait for it to exit, first to send "key" with Settings.ForeplayKey and then "mousemove 5 5 click 1". Using the configured key, not a hard-coded one, keeps the test in step with settings. To check the screen, I'll add a small ScreenColor helper that copies a single pixel with Graphics.CopyFromScreen into a 1×1 bitmap and returns its ARGB. That lets me assert both that red appears at (5,5) and that it is gone after the click. Once the reflection lookups go, the Imports of System.Reflection is no longer needed.

Real input arrives asynchronously, so no assertion can be immediate. Each one goes through WaitFor with a limit of 10, presumably a helper in the test support, for both the ForeplayActive flag and the pixel colour. The "gone" check asks only that the pixel is no longer red, because I can't know what lies beneath the overlay. Point (5,5) assumes the overlay covers the top-left corner of the screen and that nothing else there is pure red. The test also assumes the test environment has xdotool installed and a display the code can capture. That probably needs checking in the CI setup, along with whether the Mono limitation in the old comment still holds now that a real window has to be mapped.

The test should pin down four things: the real key turns Foreplay on, the overlay really shows on screen in the configured colour, a real left click turns Foreplay off, and the overlay leaves the screen. I'll rename it from "Hotkey" to "Key" to match.